Several methods in the Skewer class keep arrays of child colliders in local variables with the generic name `componentsInChildren`. That name only says how the array was fetched. It doesn't say what the array holds, so readers have to trace back to the `GetComponentsInChildren<Collider>()` call to learn it. I'd like these locals in Skewer to have names that say what they hold, the same way the same cleanup is going across other gameplay classes. Behaviour must not change. The only goal is to make the collider-handling code in Skewer easier to read and review.

Skewer collects child colliders of a product part or game object in three places. In the detach callback passed to `ActionsManager.Move`, it re-enables every collider once the part is released and `OwnerSkewer` is cleared. In `CopyColliders`, it disables every collider except `PhysicsController.myContainsTrigger` after building the copied prediction collider. In `SetIgnoreCollisionWithStickCollider`, it calls `Physics.IgnoreCollision` between each collider and both `stickCollider` and `baseCollider`. In all three the array is named `componentsInChildren`. Inside a loop body that name hides the fact that colliders are being toggled or excluded. That is the whole problem.

I'll rename each of these locals to `colliders`. Each is a `Collider[]` from `GetComponentsInChildren<Collider>()`, so the name fits. It also matches the name used in the companion edits in ObjectsLauncherController and DecorationItemsHelper. The name doesn't clash with anything in these methods: the loop counters are `i` and `k`, and `CopyColliders` already has `collisionPredictionController` and `predictionCollider`, which stay distinct. I'm choosing not to also rewrite the loops. Swapping `Count()`/`ElementAt()` for `Length` and indexing, or using `foreach`, would be tidier, but it would mix a behavioural-looking edit into a pure rename. I'll leave that for a separate pass.

Edge cases are nil, since only identifiers change. The bounds stay as they are: `i < colliders.Count()`, `k < colliders.Count()` and `i < colliders.Length`. The `myContainsTrigger` exclusion stays, and the array is still captured before the prediction collider is instantiated, so the disable loop still covers the original colliders. It does not cover the copy. This fix needs no new test. Existing skewer attach and detach behaviour should still pass: after detach every child collider is enabled, and after attach every child collider except the contains trigger is disabled. A compile is the main check.